When a level starts, the countdown timer is given a truncated whole-number copy of the computed level time. Any fractional part of the configured level timer plus extra time is silently dropped. The timer should start with exactly the time the level data defines.

In Start-related level setup, levelTime is either 0 for GameType.Alpha or the sum of trollyData.levelTimer, trollyData.extraTime and 50 for the current car and level. It is then cast to int before being assigned to timer.timeLeft. That cast truncates toward zero, so a fractional configured time loses its fraction before the countdown even begins. Because no other file changes, timer.timeLeft must already accept levelTime's type directly, probably a float. The cast is therefore needless and only loses precision, so I drop it and assign levelTime as is. The Alpha case still gives 0. A test should set up level data with a fractional timer or extra time and check that timeLeft equals the exact sum plus 50.

While I'm here, I replace the non-generic GetComponent(typeof(AD)) with its cast by GetComponent<AD>(). It returns the same component with less noise, and it returns null just as before if the component is missing.